When the cancel-transaction handler finds no connected terminal, it reports an error under the cancel-handler prefix with a code named after terminal creation. Clients cannot tell that the terminal is simply not connected. The same situation should produce the same code as other devices: the transaction-terminal prefix with a "device not connected" meaning.

Right now GetTransactionTerminal asks _transactionTerminalFactory.CreateTerminal() for a terminal. On null, it logs "Transaction terminal is not connected." and throws a DeviceException. The code inside is built from ErrorPrefixEnum.CancelTransactionHandlerPrefix and ErrorCodeEnum.CreateTransactionTerminal. The log message and the comment both say the terminal is not connected, but the code suggests that creating the terminal failed. The prefix is also specific to this handler, not to the device. As a result, a client has to special-case this handler.

The codes are being consolidated across the other handlers. The fingerprint scanner and card supplier hubs now report DeviceNotConnected under their device prefixes. I'll make this handler match, using ErrorPrefixEnum.TransactionTerminal with ErrorCodeEnum.DeviceNotConnected, and update the comment to match. The old enum members may still be referenced elsewhere, so that needs a look. A test should mock the factory to return null and check the exact code string carried by the exception.